Sound effects and analytics events across the menu and store panels are identified by string literals typed inline at each call site. The button-press sound is repeated as "buttonpress" in dozens of handlers, and analytics events are long English sentences such as "People tap my puzzles from store area." A typo in any copy fails silently: a sound does not play, or an event is split in the dashboard under a slightly different name. We want each sound and each event identified once, in a form the compiler checks. Analytics event names should also be short and consistent instead of free-form sentences.

At present most click handlers in the start-up panel call AudioManager.Instance.PlayAudioClip("buttonpress"), and three of them report analytics through UnityAnalyticManagerScript.Instance.SetAnalyticCustomEvent with a full sentence. OnPuzzleStoreButtonClick sends "On the main page, when players go to the store.", OnMyPuzzleButtonClick sends "People tap the my puzzles button from the main menu.", and OnResumeButtonClick sends "People tap the resume button from main." The store panels work the same way and also play "swoosh" when a screen opens. Because nothing ties these strings together, they can drift. Three store panels already have to repeat the "my puzzles from store area" sentence word for word.

I am moving the names into shared holders, AUDIO_CLIP_NAMES and ANALYTIC_EVENT_NAMES, and having every call site refer to those members. I prefer this to wrapping each sound in a helper method such as a PlayButtonPress call, because PlayAudioClip and SetAnalyticCustomEvent keep their current signatures. The change stays a literal-for-symbol swap. I am naming members by meaning, not by asset: audio_buttonPress and audio_screen_change rather than "swoosh". That way the asset can be replaced later without renaming anything. Events get short keys: main_store_tap, main_mypuzzles, main_resume, store_mypuzzles, store_back.

The main caveat is the value behind each member. The audio members must still resolve to whatever name AudioManager looks clips up by, probably "buttonpress" and "swoosh", or sounds go quiet with no error. For analytics, changing the reported strings starts new event names in the dashboard, and that break in history is intended. Other panels and scripts that still pass literals also need converting, and I should search the project for any leftover PlayAudioClip or SetAnalyticCustomEvent string arguments.

A test should confirm that each audio member maps to a clip AudioManager can actually resolve. It should also check that analytics event members are distinct and non-empty, and that the start-up panel handlers send the expected event names.